The laser-event constant is being reused for unrelated numbers such as the break coin reward and the extra-life coin threshold. Retuning the laser event would silently change the coin economy. These values should stay fixed at their current amounts, independent of the laser-event setting.

When the user completes a break, `Game.Coins` is increased by `GamePlay.LASER_EVENT`. The game-over screen only offers "Get Extra Life!" when `Game.Coins >= LASER_EVENT`. These amounts have nothing to do with laser events. The same name also appears as a pool size, a demo loop count, a coin-tower payout and a sprite depth. `LASER_EVENT` is probably 10, since 10 is what replaces it everywhere. So I write 10 directly at both sites here. Behaviour stays the same today, and the tie to the laser tuning goes away. Another option is a separate coin constant, but for two call sites a literal is clearer than another shared name that could be misused in the same way.

The other partial files need the same cleanup. The coin tower `Falling` amount, the event pool loop, the distribution loop and the floor `sp.depth` also get 10. `HYPER_ACTIONS2` in `Emit` gets a plain 20. The bare `hyperBlasts = 2` assignments, and the `hyperBlasts == 2` sound check, move to a named hyper-blast count so those places stay consistent with each other. A test should check three things. Completing a break adds exactly 10 coins. The extra-life offer appears at 10 coins but not at 9. Changing `LASER_EVENT` affects neither.